The hardware Back key closes popups in the wrong order. When several popups are open, pressing Back closes the one that was opened first, not the one on top. It also misbehaves after a popup has been closed with its own button, because Back can land on that already-hidden popup. And when the front popup refuses the Back key, the manager forgets it, so later presses no longer respect it. Back should always act on the topmost popup that is still open, like a normal modal stack. A popup that ignores Back should keep blocking it until it is closed.

Right now every Show method in PopupManager activates its popup and enqueues it into objQ, which is a Queue<PopupBase>. The comment on the field even says Back goes through popups in order. OnBackBtn dequeues the front item, so it always reaches the oldest popup. If I open a confirm popup and then a result popup over it, Back tries to close the confirm popup underneath. The user expects the result popup on top to close.

There is a second problem in OnBackBtn itself. It calls Dequeue before it checks isBackKey. When that popup has isBackKey false, the method returns false, but the popup has already left the collection. Nothing tracks it any more, so the next Back press skips past a popup that was supposed to block it. The check has to happen before the item is removed: look at the top first, return false if it refuses Back, and remove it only when Back is going to act on it.

The order fix is to make objQ a Stack<PopupBase>, change every Enqueue to Push, and make OnBackBtn use Peek and Pop. I keep the field name objQ even though it is now a stack. Renaming it would mean touching every reference for no change in behaviour, and I would rather keep the change narrow. The depth adjustment that adds objQ.Count to the panel depth still works, since Stack has Count too. Start builds a fresh stack the same way it built a fresh queue.

The harder case is a popup closed by its own OK, Cancel or close button. Those paths probably never remove the popup from objQ, so a stale entry can sit on top of the stack. Back would then "close" something already hidden, and the popup really on top would stay open. Removing entries from the middle of a stack is awkward. Instead, OnBackBtn first pops any top entries that are null or no longer activeSelf, then decides what to do. The null check also covers destroyed objects, because Unity's overloaded equality treats them as null. For this to work, the popups' own close paths have to actually deactivate the GameObject. The shop sale popup's close path now clears onClose and calls SetActive(false) for this reason. The other popups' close handlers still need a look to confirm they deactivate themselves.

One more edge case is resultUI. The same instance is reused by several Show methods, so it can be pushed more than once. If it is active, Back closes it once and the duplicate entry below it becomes inactive, so the next Back press drops it. That is acceptable. If resultUI is reopened while an old entry for it is still buried, a single Back press could reach the buried copy while the popup is still active. I accept that for now and note it as a possible follow-up. The rest of OnBackBtn, starting from the isDestroy branch, stays as it is and now runs on the popped top item.

A test should open two back-closable popups and check that one Back press closes the later one and leaves the earlier one open. A second case closes the top popup through its own button, presses Back, and expects the popup underneath to close. A third case puts a popup with isBackKey false on top and checks that Back returns false on repeated presses and that the popup stays open and still tracked.